The screen setup dialog's toggle switches still pass their state through the old `Checked`/`CheckedChanged` parameters. The MudBlazor version now in use binds switches and checkboxes through `Value`/`ValueChanged`. As a result these toggles probably don't show or update their setting. They should behave correctly again.

The helper in ScreenSetupDialog builds a switch by hand. It sets ThumbIcon and ThumbIconColor from `value`, passes `value` as "Checked", and wraps `setValue` in an EventCallback<bool> passed as "CheckedChanged". The project is moving to the newer MudBlazor parameter names. Checkboxes and switches now expect "Value" and "ValueChanged". Because attributes go in by string, the compiler won't catch the old names. At runtime the component probably rejects an unknown parameter, or the toggle fails to reflect its state. The fix is to rename just those two attributes and keep the sequence numbers and callback as they are.

The comment notes that the icon and colour refresh only because the callback triggers a re-render. That stays true, since the callback is unchanged. The same rename is needed in the courier auto-refresh switch and the kitchen station and order card checkboxes, while the cash statement radio group moves from SelectedOption/SelectedOptionChanged and Option to Value/ValueChanged and Value. MudMenuItem also moves from OnAction to OnClick. A test should render the dialog, toggle a switch, and check that `setValue` receives the new bool and that the thumb icon flips.